The setup-parameter handlers for the sound-intensity surfaces no longer build. They still use enum member names that the current definitions of ParameterChange, SIStandard, ConfirmedChange, ChannelUsed, TotalSurfaceType and SegmentState do not have, and in places they compare a Standard value against an SIStandard. These handlers need to compile against the enums as they are defined now. The ANSI twin-surface rules, the surface layouts, the template-dirty marking and the confirmation prompts should keep working as users expect.

Right now every before-change and after-change handler in this file switches on eventArgs.Part using ParameterChange.Internal, ForcedExternal, External and Initial. The ANSI twin logic tests Standard.ANSI, or SIStandard.ANSI, against the Standard setup parameter cast to SIStandard. Surface layout building checks TotalSurfaceType.OneSurface and DemarcationSurface. The confirmations ask for ConfirmedChange.SetModified or AbortMeasurement. The range handler checks ChannelUsed.PressureP, and the surface switch starts from SegmentState.Clear. None of these members exist in the enums the project now defines, so the file fails to build. Comparing a Standard against an SIStandard is wrong in any case.

The other handler files that change alongside this one point the same way. ParameterChange now has Value, Undefined, ValueDomain and Defaulted. The ANSI standard is SIStandard.ANSIs12_2, and the confirmation is ConfirmedChange.Setup. I map them by role. Internal, the user-driven value change, becomes Value. ForcedExternal becomes Undefined, Initial becomes Defaulted, and External, the case that only calls SetupParameterNotCriticalChanged, becomes ValueDomain. The surface types map as OneSurface to Custom and DemarcationSurface to Box. PressureP becomes Channel1 and Clear becomes None. The names Undefined and ValueDomain do not obviously describe forced-external and external changes, so the mapping is unclear from the names alone. I match each one to the role the handler gives that case. Every standard check uses SIStandard.ANSIs12_2 on both sides.

I could add members to the enums under the old names or declare aliases. That would split the vocabulary from the sibling handler files, which already use the new names. It also would not fix the Standard/SIStandard mismatch. Renaming at the use sites keeps one set of names across all the handlers.

One consequence needs noting. ConfirmedChange seems to offer only Setup here. The standard handler then asks for the same confirmation as the other parameters, where it previously asked for AbortMeasurement. The comments still describe a stronger AbortMeasurement prompt for switching standard, and the range handler's comment still contrasts SetModified with AbortMeasurement. I need to check whether ConfirmedChange has a stronger value meant for switching standard. Either way, those comments need revisiting so they do not describe a difference that no longer exists. The comments about "internal" and "forced external" changes also read oddly next to Value and Undefined.

The TemplateDirty checks compare (int)ParameterChange.Value with (int)eventArgs.Part, so only the user-driven case marks the template dirty, as before. In the current-surface handler, only Value and Defaulted select, save and load the new surface; Undefined only refreshes. Under ANSIs12_2, even SurfaceNumber values are still refused for row and column changes. NumberOfSurfaces stays enabled only for the Custom type. The Box layout builds five surfaces numbered 1 to 5 when not ANSI, and five odd-numbered surfaces 1 to 9, each with its twin at the even number after it, when ANSI.

A test should pin several things down. For each handler, firing with Value, Undefined, Defaulted and ValueDomain should reach the same branch as the old parts did. Under ANSIs12_2, a row or column change aimed at an even surface number should set eventArgs.Fail. A range change outside Channel1 should be refused. Switching TotalSurfaceType between Custom and Box should produce the right surface counts and numbering for both standards. TemplateDirty should be set only for Value.